Closing the door/window/hole edit view leaves the 3D camera at the edit view's angle. Some tests set the orbit yaw back to zero by hand, but they move on while the camera is still turning. Others, which save a plan right after closing the edit view, do not turn it back at all. Later steps and tests can then start from a camera that is still rotating, so results depend on timing. Each affected test should return the 3D view to its normal angle and let it come to rest before continuing.

Today a couple of tests end by setting `idealYaw` on the `TBOrbit` of `GlobalObject.camera3D` to 0. That sets only the target yaw, and the orbit probably eases towards it over several frames. The test returns, or the next step runs, while the camera is still moving. The double-tap test in this class closes the edit view with `fnCloseDoorWinHoleEditView` and saves, then loads the saved plan and goes to 3D. It never turns the camera back, so the loaded plan inherits the edit view's angle. The opening-size test in another class that saves and reloads has the same gap.

I'll put one helper on `Shell`, `TurnBack3D`. It sets the yaw to 0 and then sends "wait 2" so the camera settles before anything else runs. The wall-tap test in this class and the wall-mark test in `PlanTests` will call it in place of the bare assignment. The double-tap test will call it after the save and before the load, and the opening-size test before its save. A shared helper keeps the reset and the wait together, so no test can do one without the other. I still need to check whether "wait 2" is enough frames for the orbit to finish. A test run in isolation and then in sequence should give the same results.